Calling Equals(object) on these wrapper and remoting objects with a non-null argument of an unrelated type throws InvalidCastException instead of returning false. That breaks the normal Equals contract and can crash callers such as collections that compare mixed objects. It should simply return false.

Today Equals(object) checks for null, then casts the argument straight to the interface (here IMergeable) and forwards to the typed overload. An object that doesn't implement the interface makes the cast throw. The doc comment even records this as known behaviour. The typed Equals(IMergeable) already returns false for null. So if I use an `as` conversion, a mismatched type becomes null, flows into that existing null check, and gives false. I don't need an extra `is` branch, and the typed method stays unchanged. The comment that describes the throw goes away because it will no longer be true.

The same pattern repeats across many wrappers: IJob, IEventRouter, IPerData, IRay, IBaseNode and others. I'll apply the identical one-line change to each so they behave the same way. A test should pin down that Equals given a plain object returns false without throwing. It should also check that null gives false and that two wrappers around the same Implementation still compare equal.